When the Erfassungsgerät administration form closes with unresolved error entries left over, it asks whether to rework them. If the user answers yes, the error rework form should actually open. Today, only the "No" answer is covered by a test, so the "Yes" path is unverified.

The test imports bookings. One goes into buchungen with kontrollpunkt C1, buchungenII stays empty, and f2 is left in fehlerverwaltung. Then it closes the form while a Dialoge helper answers "No", and only checks that the question text matches the translated "FehlerUeberarbeiten" string. That shows the prompt appears. It does not show what the "Yes" answer does. I want the close path, when answered yes, to bring up V.FehlerUeberarbeiten. The production side in the close handler probably needs to open that form, and I still need to check that.

For the test, I switch the canned answer to "Yes". I wrap f.Close() in a Schliesser(Of V.FehlerUeberarbeiten) helper, which probably catches and closes a form of that type as it appears, so the test does not hang on a modal window. The test should then assert that Gesehen is not null, which shows the rework form was actually shown. The existing check on the dialog text stays the same, so the prompt wording is still covered.